The inventory panel no longer builds against the shared item-cell and skin helpers. Those helpers now use different parameter names, and the tooltip source enum has a differently named member for bag slots. Every named argument the panel passes, and its reference to the bag-slot source, has to follow the current signatures. This covers the empty and filled bag cells, the raw slot wiring, the bag page tab group, and the preset buttons. The bag must still look and behave as it does now: blank and filled cells, click handling per slot, tabs, and the organize, sell, suit and Fabao buttons.

The panel builds its bag cells by constructing an `ItemCellInfo` with named arguments. It passes `HasValue`, `ItemName`, `Desc`, `Quantity`, the three badge texts, `OwnerBag`/`OwnerSlot` and `TooltipViewId`. For filled cells it also passes `ItemUid` and `ItemInstanceTooltip.Source.BagSlot`. It wires raw bag slots through `ItemCellRenderer.CreateItemSlot(host:, info:, config:, slot:)` with an `ItemSlotConfig` built from names like `Compact`, `UseTooltip`, `TooltipOwnerName`, `Filter`, `Size2D`, `BindLifecycle` and `OnInput`. Its buttons go through `StylePresetButton(..., isPressed:)` and `CreatePresetButton(..., isPressed:)`. The tab group is styled with `containerWidth`, `visibleRows` and `buttonHeight`. The shared types now use other names. The other panels that use them, such as the forge and fabao panels, are moving to the same vocabulary: `Filled`, `Name`, `FallbackDesc`, `StackText`, `TypeText`, `LevelText`, `QualityText`, `Page`, `Slot`, `FooterDesc`, `Uid`, and `Source.Bag`. With named arguments in C#, a stale name is a compile error, so this file simply stops building.

The fix is to rename each argument at its call site and keep the values exactly as they are. I could switch these calls to positional arguments to dodge future renames. But these constructors take many arguments of the same type: several nullable strings, at least three ints and a run of bools. Positional calls would make a silent transposition far more likely than a compile error, so I keep named arguments and follow the new names.

The real risk is that a rename also carries a change of meaning. The old and new names line up position by position, but several pairs do not read as synonyms. `Compact` becomes `TransparentBackdrop`, `UseTooltip` becomes `AllowSelect`, and `BindLifecycle` becomes `HideSelectedFrame`. `isPressed` becomes `goldLightBg` in one helper and `primaryRed` in the other, and `visibleRows: 2` becomes `gap: 2`. All of these carry `false` or the same literal either way. So I am assuming the slot still gets an opaque backdrop, no selection, and its selected frame left showing, and that the buttons keep their default skin. I should check each helper's body to confirm that passing the same value still gives today's look. That matters most for the tab group, where `2` now means a gap and no longer a row count. The comment above the raw slot wiring still talks about tooltips and lifecycle binding. It probably needs rewording once I confirm what `AllowSelect` and `HideSelectedFrame` control.

For the empty cell, the values stay the same: not filled, blank name and description, null stack and badge texts, the page and slot indices, `Source.None`, and an empty footer. The caller's disabled, selection and hidden flags are still ignored there. The filled cell keeps the stack text only when `ItemCount > 1`, the badge resolvers, `Locked`, `ItemId`, `Bound` and the quest flag. Only the source changes, from `BagSlot` to `Bag`. I need to check that nothing else reads `Source.Bag` in a way that treats it differently from the old bag-slot value, for example when tooltips decide on bag-only actions.

The same renames probably touch other callers in the project, such as the pet equip slots, the forge and the fabao manager. A search for the old parameter names and `Source.BagSlot` should show whether any are left.

A test should check that the panel compiles and that an empty bag slot and a filled one paint correctly. The filled one should show its name, a stack count only above one, and its badges, and its tooltip source should resolve to the bag. Clicking a raw slot should still call `OnItemCellInput` with the captured index. The organize, sell, suit and Fabao buttons should keep their current skins, and the tab group should keep its 282-wide, 26-high layout with the clamped selected index.